In the rules grid of the work breakdown form, a user can open the plan finish date cell of a rule, press Ctrl+A to select the whole value, type a complete new date and time over it, press Enter and then OK. The new date should end up on the rule. Today that path does not reliably keep the typed value. Ctrl+A is not just a selection here: its key-up also moves the value to the end of the day, and that seems to interfere with what is typed next. Users who select all and retype expect what they typed to be saved.

The existing test already drives the rules editor in other ways. It edits rule 2's plan finish and rule 3's forecast finish through the in-cell editor, fed by OnKeyDown with Enter, and checks that both are saved with a 17:00 time. The Ctrl+A path has its own behaviour: on key-up the editor sets the value to the end of the current day. My reading is that this key-up handler, or the state it leaves behind, probably wins over the text the user types next. The edit may be flagged as already handled, or the text may be rebuilt from the old date, or the typed value may be parsed against a stale base. I still need to read the editor's key handling to confirm which of these it is before I change it.

The fix belongs in the editor's key-up handling for Ctrl+A. Setting the day's end should act as a one-off adjustment of the current value. Text typed over the selection afterwards must then be treated as a fresh entry and parsed on Enter like any other. I would rather not remove the day's-end behaviour, because other users and the existing 17:00 expectations rely on it. I also need to check that an ordinary Ctrl+A followed by Enter, with nothing typed, still gives the day's end.

The test should copy what a real user does. Focus rule 1's PLAN_FINISH_DATE, show the editor, and send the Ctrl+A key-down. Select all in the TextBox, then send the Ctrl+A key-up so the day's-end logic runs. Replace the selected text with "14-Apr-2025 11:00", press Enter, then click OK. The assertion checks only the date part, 2025-04-14. Whether the saved time is 11:00 or gets normalised to the day's end is a separate rule. I don't want this test to fix the time either way, only that the typed date survives.